When an instrument is edited and has no results yet, picking an adapter and then going back leaves the wires row locked. The row should be unlocked again, as it is for a new instrument. An instrument with no results can still safely change its wiring, so users need to be able to edit it.

At present, this code hides liWires and sets the footer height to 35. It unlocks the wires row (Enabled and TailImageVisible set to true) only when CreationMode is NEW. In every other mode it keeps whatever enabled state InitialTabControl set. After an adapter choice has locked the row, an EDIT-mode instrument therefore stays locked, even when nothing depends on its wiring. Whether InitialTabControl already enables the row for an edit without results still needs a look. Either way, the lock from the adapter choice overrides it, and nothing here releases it.

I'm widening the condition so EDIT also unlocks the row when RefTask.Instrument.ResultCount is zero. An edit with results, and any other mode, keeps its current state. I'm keeping this check inline rather than adding another flag, and I'm updating the comment to match. I should check that RefTask and its Instrument are non-null in EDIT mode. Tests should cover three cases after choosing and then leaving an adapter: EDIT with zero results unlocks the row, EDIT with results stays locked, and NEW unlocks as it does now.